Clicking a named button in the play-mode tests always means spelling out a Find<Button> lookup inside every Click call. That noise repeats across the alert loops, battle, foraging and loot tests and hides what each step does. Tests should be able to click a button just by its parent and name.

Today the helpers click through alerts with Click(Find<Button>(boot, "AlertContinue")), and tests press buttons like "No" on the rotation modal, "BattleEnd", "BtnCollect" or "LootClose" the same way. The lookup-then-click pair appears in every test fixture. Some callers use the bool that Click returns inside Assert.True, some as a loop or RunUntil condition, and some throw it away. I want a Click overload that takes the root GameObject and a name, finds the Button under it and clicks it, returning the same bool. That way every call site reads as one action.

I keep the existing Click(Button) for places that already hold a component, such as rows[1].GetComponent<Button>() or wear. The overload probably delegates to Find<Button> and then to it. What it does when the button is missing should match what Find does today, so the loops that treat a false result as "nothing to click" behave as before. Tests should check that the alert sequences still advance the same way and that a missing or inactive button still yields false rather than an unexpected failure.